The ETF subscription query can page forever when the caller sets QueryRequestNum to zero or a negative number, because every page then counts as "full". It should stop paging once a page comes back empty, so that a bad page size cannot hang the caller.

The loop in the ETF subscription query has no page flag. It keeps asking for more while the size of the last page, count, is at least request.QueryRequestNum. count starts at that same value, so the first call always runs. After that, count is reset so it holds only the size of the latest page. With a page size of zero, any page size is at least zero, so the size test never ends the loop. Only the break on the cursor can stop it. A negative value behaves the same way. I clamp the threshold to at least 1 in both places: where count starts and in the while condition. The first call still runs, and a page with no rows now ends the loop.

I keep the clamp local and do not reject the request. The normal case keeps its current behaviour: a full page leads to another call and a short page ends the loop. The threshold has to be the same clamped value in both places, otherwise the first check could fail. I still need to look at whether the raw QueryRequestNum is sent to the remote call as the page size, and whether a value of zero is acceptable there. A test should feed a page size of zero with stubbed pages and check that paging stops at an empty page. It should also check that a page size of 50 still requests the next page after a full page.